Decode on the S7 value description takes an optional offset into the byte buffer, but the value it decodes should simply be the one at the start of the buffer it is given. I want that parameter gone so the method is simpler to call and to read.

Today Decode(Byte[] data, Int32 offset = 0) reads Size big-endian bytes starting at data[offset]. For a bit it reads bit 0 of data[offset]. The raw Int64 is then turned into the right CLR type by the Type switch, for example SINT via SByte to Int32. The offset probably exists only to let a caller decode from the middle of a larger read, which I suspect nobody relies on. It widens the signature and makes the caller responsible for keeping offset plus Size inside the array. I am dropping the parameter rather than keeping it as a default, so any leftover caller that passes an offset fails to compile instead of silently reading the wrong bytes.

The decoding itself stays as it is. Only the index base changes from offset to 0, for both the bit path and the byte loop. The doc comment needs the same update. I still need to check every call site, including any that pass offset by name. A caller that really does decode from inside a larger buffer must copy that slice out first.

Tests should pin down that a bit reads only bit 0 of data[0]. Multi-byte values should come out big-endian from index 0. Signed types such as SINT should still sign-extend correctly.